View-model code in the WPF modules still pulls in view-layer namespaces: concrete Views, Telerik filtering and view controls, FormView and PresentationCore. That ties view models to concrete controls. The code should depend only on what it actually uses, so views stay swappable and testable.

This file still imports Elvobex.Presentation.WPF.Module.Structures.Views, the Telerik FilteringControls and ViewControls namespaces, Elvobex.Wpf.Infrastructure.FormView, both PresentationCore namespaces and Common.LogicalTypes. The structure dialogs and the items table are now reached through small interfaces such as INFNewStructureNodeView and INFItemsView, and dialog names come from the internal Const class. Those live in the module namespaces, so this file probably no longer needs any of these imports. Leaving them in hides whether a real dependency on the view layer remains.

I am removing only those directives. I keep DomainManagers, IoCContainer, Common, Infrastructure, Tools and Telerik.Windows.Controls, which the remaining code probably still uses. I am not adding aliases or forwarding types. The check is that the project still compiles. If something fails, the code still uses a concrete view type and should switch to the matching interface, not get the import back. There is no behaviour to test, only a clean build with no new ambiguous-reference errors.